The interop wrappers for navigation tools, the nav bar, the view cube, orbit/walk modes and the pivot all reach their native entry points through a catch-all class called Module1 in the global namespace. Release paths in other wrappers do the same. The name says nothing about what the class holds, and it sits outside the project's namespaces, which makes the interop layer hard to read and search. I want every wrapper to call native code through a clearly named holder in the project's own namespace. No managed API behaviour or signature should change.

Today each static wrapper in this interop class forwards straight to a member of global::Module1: Initialise and Terminate call vym and vyl, IsInitialised returns vyk, the On* handlers pass a null kernel or an explicit LcOmWin32Kernel pointer, and the orbit, walk and pivot queries return vw* results, some cast to Tool. The wrappers themselves are thin. They cast managed enums to global::LcNvTool.Tool or the LcRmAutoCAM enums, fetch handles through NativeHandleImpl.GetHandle, make one native call and then GC.KeepAlive their arguments. Only the target class is the problem. Module1 is a generic name with no namespace, and call sites here reach it through the global:: qualifier and say nothing about what they reach.

I'll move these calls to a holder named NativeFunctions and write calls to it without the global:: prefix. That means it has to resolve from Autodesk.Pelvotor.Api.Interop, and also from Autodesk.Pelvotor.Api, since other wrappers in that namespace call it too. I still need to check exactly where it is declared and that nothing else in scope has the same name. Bare calls to Module1 also appear in those other files, and they must switch at the same time. Leaving any Module1 reference behind would either break the build or keep the old holder alive beside the new one.

The code suggests two cheaper options. One is a using alias that maps a friendlier name onto global::Module1. That would tidy the call sites but keep the catch-all type in the global namespace, which is the real complaint. The other is to also rename the members, whose names such as vym, vxr or ssz are unclear. I'm not doing that here. Renaming the holder is one mechanical step per call site that keeps every argument list and return type intact. Renaming members touches each native signature and is better done separately once the meanings are confirmed.

The edge cases are about what must not move. The null-kernel overloads must still pass null so the native side chooses the kernel. The overloads that take a kernel must still pass the handle they fetch. The [return: MarshalAs(UnmanagedType.U1)] and one-byte bool parameter marshalling on IsViewCubeVisible, SetPivotLocked and the nav bar enable call stay exactly where they are. The enum casts rely on matching numbering between the managed and native enums, so they are kept as they are. In the release paths elsewhere, the weak-reference branch must still clear the weak ref with SetWeakRef before calling ssz, so a second cleanup finds null.

Other generated wrappers also need attention alongside this. They include the LcNvTool cleanup and its static IsTool* helpers, the presenter availability check, the viewer, progress, option validator and transform wrappers, and the animation key-frame context release. At least one wrapper constructor there changes too: LcOmViewerOpenGLInfo now passes its NativeHandleInit to the base constructor by ref. Any remaining reference to the old holder across the project has to be found by search, not assumed gone.

For testing, the build is the first check, since a missed Module1 reference fails to compile. Beyond that I'd pin down behaviour with a few calls through the public wrappers. Initialise, then IsInitialised, then Terminate should follow the same sequence as before. OnTool should behave the same with and without an explicit kernel. SetPivotLocked followed by IsPivotLocked should round-trip the value. A reflection check that the assembly no longer exposes a global Module1 type would keep it from coming back.